The relationships from AVRKonStoki to AVRKon and from PravaBanki to Banki are not declared to Entity Framework. Loading the SaModel metadata and navigating between these entities probably fails or misbehaves. Both associations should be recognised so navigation and related queries work like the rest of the model.

The entity classes in EntityFreamwork use the attribute-based mapping of the System.Data.Entity.Core object layer. With that mapping, every association a navigation property refers to must also be declared once at assembly level with EdmRelationshipAttribute. This file declares none, so FK_AVRKonStoki_29_AVRKon and FK_PravaBanki_1_Banki are probably missing when EF builds its CLR metadata. I could collect every relationship in one central file. The other entity files are getting their own declarations placed before the namespace, though, so I keep each association next to the types it connects.

The details have to match exactly. Each declaration needs the SaModel namespace, the exact constraint name, role names AVRKonStoki/AVRKon and PravaBanki/Banki, and multiplicity Many on the child side and One on the parent side. These must agree with the navigation property attributes and the storage model, which I still need to check. Each relationship may appear only once in the assembly, or loading would probably fail on the duplicate. A test should load the model and query AVRKonStoki with its AVRKon, and PravaBanki with its Banki, through the navigation properties.